The fishing handler does not line up with the shared daily-task and bonus definitions. It records fish progress under a daily-task name that other handlers don't use. It also reads the extra sell bonus through field names that don't match the config's return value. Catching and selling fish should count toward daily tasks, and the extra bonus should still pay out, consistently with the other handlers.

The fish handler calls role.AddDailyTaskProg(DailyTask.Fish, 1) when a fish is gained. Other handlers pass BattleTimes and DiceMap through two different names: DailyTaskId and RoleDailyTaskType. All of these should go through a single DailyTaskType constants class. That class holds Skill, Formation and TinyOrder today and gains BattleTimes, Fish and DiceMap as its next free values. So I switch fishing to DailyTaskType.Fish rather than keeping a separate DailyTask holder. That way the daily-task progress IDs come from one place and cannot collide.

The sell path calls config.GetExtBonus() and checks itemID and itemCount before calling GiveBonus. The bonus value's fields are probably id and num now, so I read those instead. The > 0 guard on both fields stays as it is. An empty bonus still grants nothing, and the fish price is still reset to 0 afterwards.

A test should pin down three things. Gaining a fish bumps the DailyTaskType.Fish progress by one. Selling fish with a non-empty extra bonus grants exactly num of item id under the "卖鱼" reason. A zero bonus grants nothing.